The pin-lock controller is hard to read. The field that tracks which pin the player must set next is called `i`, and the loops in the same class declare their own local `i`, which hides it. A comment exists only to warn readers about this. The loop variables in the tile loops and the local that holds the PlayMaker FSM also have vague names. I want clear names throughout the class so the field and the loop counters can no longer be confused. Gameplay must not change.

Right now the class keeps a private int field `i` that holds the index of the next expected pin. `WinCheck` reads and writes it through `wins[i]` and `winNums[i]` and increments it on a correct pick. `AllDown` resets it to 0. Both `AllDown` and `AllUp` also contain `for (int i = 0; i < 5; i++)` loops. Inside those loops the local hides the field. The code works only because the reset in `AllDown` comes after the loop closes. The doc comment on the field and an extra comment in `AllDown` both exist to explain that trap, and that is a sign the naming is the real issue.

I will rename the field to `nextPin`. That name says what it holds, and it no longer collides with loop counters. I am leaving the `for` loops' local `i` alone, because a short counter over a fixed range of 5 is idiomatic. Renaming the field is enough to stop the hiding. Once the field is renamed, the "hides this field" note on the field and the "the field is reset just after it" note in `AllDown` describe a problem that no longer exists, so I will delete them. The remaining doc line will just say the field is the index of the next pin expected.

While I'm in the file, the `foreach (L04_Tile element in tiles)` loops in `AllDown`, `AllUp` and the two `oncomplete` lambdas become `tile`. The local `_controlFSM` in `WinCheck` becomes `fsm`, since an underscore prefix usually marks a field, not a local. The comment in `WinCheck` that mentions reading `wins[i]` past the array needs its text updated to say `wins[nextPin]`, otherwise it would name something that no longer exists. The comment in `AllUp` about `check = false` stays as it is.

Every use of the field sits inside this class and it is private, so no other file should need edits. I still need to check that `i` is private and only referenced here, and that no inspector serialization depends on the name. Private non-`[SerializeField]` fields aren't serialized by Unity, so renaming it probably has no effect on scenes. The lambdas capture only `tiles` and their own iteration variable, so renaming those variables cannot change what they capture.

This is a pure rename, so behavior should match exactly. A check should confirm three things: a correct pick advances `nextPin`, a wrong pick in `WinCheck` calls `AllDown` and returns `nextPin` to 0 with all `wins` cleared, and five correct picks still fire `Global_MGSkip` on the FSM.